The tutorial hints read their font size, character spacing and line spacing from the localization text files, where decimals are written with a dot. On a device whose locale uses a comma as the decimal separator, a value like 8.5 is misread or fails to parse. The hint then shows the wrong size or breaks. These values should parse the same on every device, whatever its regional settings.

The tutorial localization component finds the three star-delimited fields after the description marker and passes each substring to float.Parse with no format provider. That parse follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma, "8.5" is not read as eight and a half: it is either rejected or the dot is treated as something else. The localization files are authored data with a fixed dot notation, so the parse has to use a fixed culture rather than the player's. Passing CultureInfo.InvariantCulture to all three calls, with the using for System.Globalization, fixes this. I prefer that over rewriting the files per locale or swapping separators by hand, because the data format stays unchanged. Integer values still parse the same as before.

A test should force the current culture to one with a comma decimal separator and restore the original in a finally block. It should feed a localization resource that has a fractional font size, for example the German tutorial entry rewritten to 8.5. It should then assert that the hint's TextMeshPro fontSize comes out as 8.5. With the old culture-dependent parse that assertion would probably fail.